The shared command enum has no entries for Visual Reinforcement Audiometry (VRA/VROA) actions. Storing no-response or uncertain points, toggling or cancelling signals, playing reward video, stopping the test and relabelling the last log entry cannot be dispatched like existing commands such as the ABLB ones. VRA needs these values so its UI and handlers can use the common command path.

The enum in Common.Interfaces.Enums currently ends with the ABLB group, closing on AblbFavorRightStore. Other test types seem to get their commands by adding a named block to this enum. VRA has none yet, so its keys and buttons have nothing to bind to. I will put a commented "VRA" block at the very end: the store-point variants, signal toggle, present unmasked and cancel delayed signal, delete current curve, reward video, stop with reward continuing, test toggle, play video, stop test, the four VROA_ModifyLastLog outcomes, and VROA_NST_Visibility. The ABLB entries need no change apart from a trailing comma after the last one.

I append instead of inserting near related commands because these members have no explicit values. Any insertion earlier would shift the ordinals that follow. Those ordinals are probably persisted or mapped somewhere, so shifting them could break things. The VROA_ prefix style is unclear but I will keep it consistent within the block. The command handlers, key bindings and any name-to-command mapping in other files still need a look. A test should check that earlier members keep their ordinal values and that each new command resolves to its handler.